Inserting a blank page with an "after" position larger than the document's page count fails instead of appending the blank page at the end. Any position past the last page should add the blank page as the new last page. Its size should match the last page.

Today the insert-blank-page operation already clamps "after" into 1..n, but only to pick which page's size to copy, via doc.GetPage(Math.Max(1, Math.Min(after, n))). The actual insertion still calls doc.AddNewPage(after + 1, ...) with the raw value. An "after" beyond n therefore asks AddNewPage for an index past n + 1. That is probably out of range for the library, so the call throws rather than appending. The size logic and the insertion index disagree about what a too-large "after" means.

The fix is to clamp the insertion index the same way, using Math.Min(after, n) + 1. Then after = n and anything larger both insert at n + 1, which is the end. Only the upper bound needs clamping here. I should check whether negative "after" is rejected by validation elsewhere before touching the lower bound. Tests should cover after = 0 (blank page goes first, sized like page 1), after = n, and after well past n. For the last two, the blank page should end up last with the last page's size, and for each the page count should grow by exactly one.